When a round ends and the board resets for the next battle, the screen should still report the outcome of the round just played next to the Start Battle button. Right now that outcome is not verified after the reset, so it could silently disappear and leave players guessing who won.

The test currently checks the state after the round: the enemy is back in its enemy-grid cell, the player is back on its player-grid cell, both have full health (120 of 120), and `game.Show()` again lists "StartFightButton: Start Battle". Nothing checks that the round result is still shown. The test already has a `result` value for the outcome being exercised, so I can assert on it directly rather than hard-coding a win or a loss. Any production change needed to keep the label visible through the reset still needs a look.

I take one snapshot of `game.Show()` into a local `screen` and run both `Assert.Contains` checks on it. That way the button and the result are checked on the same frame of output, and the dump is rendered only once. The new check looks for "[RoundEnd] RoundEndResult: " followed by the expected result. That pins down which object holds the label, so a stray RoundEndResult text elsewhere cannot satisfy it. It also proves the text is the right outcome and not an empty or stale one.